Invoices issued in a foreign currency, such as US dollars, have mixed currencies in the generated XML. The tax total is always marked as Turkish lira while every other amount uses the invoice's currency. Every amount on an invoice should be stated in the document's own currency.

Each provider builds the TaxTotal with its TaxAmount currencyID hard-coded to "TRY". The other amounts use the customer company's DOVIZ_KODU. A comment in two places even describes this as intended. For a USD invoice, the generated UBL therefore has one lira-tagged amount among dollar ones, which is inconsistent and probably rejected or misread downstream. The value itself is not converted, so only the label is wrong. The fix is to take the currencyID from customerCompany.DOVIZ_KODU, as the neighbouring amounts already do. I need to update every provider that builds a TaxTotal. One of them has two invoice-building paths, and I need to fix the stale comments too. Some error branches in one provider set data.Message without setting result, and I can set result there as well.

The test should preview invoice 1018, a USD invoice, through PreviewIntegrationXml. It should assert that DocumentCurrencyCode is USD and that every currencyID attribute in the document is USD, not just the tax total.